The iTween animation calls in the UI scripts are cluttered. They have redundant parentheses around every value, and some wrap their arguments in explicit object arrays. Nothing is broken, but the clutter makes the calls hard to read and maintain. I want them cleaned up without changing how any animation behaves.

In ScaleUI, each button's ScaleFrom call wraps its numeric values in their own parentheses: the zeros for x and y, the time, and the delay expression (i + delay) * buttonQueDelay. The Upgrade script has the same problem and also passes an explicit new object[] to iTween.Hash. The parentheses and the array wrapper do nothing. They only add noise to long argument lists. The change is cosmetic, so I'm removing the extra parentheses and writing the arguments directly in the Hash call. I'm not restructuring these into helpers, because this pass should only improve readability.

The risk is changing how values are evaluated or typed. The delay expression keeps its inner parentheses, so the stagger timing stays the same. Literal types are untouched: 0 and 1300 are still ints, and 1f and .5f are still floats. Hash probably takes a params object array, so passing the arguments inline should build the same table, but I'll confirm its signature. The keys stay exactly as they are, including OnComplete, the method-name strings and ignoretimescale. A quick check is to open each screen and confirm the pop-in timing and the completion callbacks still fire.